Code and settings refer to IIS authentication and binding-hostname-source values by shorter names (Anonymous, AnonymousAuth, Machine, Binding, Host), and expect a named "none" hostname source. Today those names don't resolve. They should map to the existing values without breaking current names.

In this file, the authentication enum spells its members with an Auth prefix: AuthAnonymous, AuthNTLM = 0x04, AuthMD5 = 0x10, and so on up to AuthCertificate = 0x80. WebSiteBindingHostnameSource starts at MachineName = 1, so a default or unset value of 0 has no name. Callers that use the shorter names fail to compile, and names given as text probably fail to parse.

I won't rename the existing members, because current callers and any stored names depend on them. Instead I'll add aliases that share the old values: AnonymousAuth and Anonymous point to AuthAnonymous. Machine points to MachineName, and both Binding and Host point to BindingInformation. I'll also add None = 0 so the default value has a name.

One catch is that enums with duplicate values have no fixed name from ToString. Output or round-trips that depend on the name still need a look. A switch cannot list an alias next to its original either.

Tests should check that each alias parses to the same value as its original, that the existing members keep their values, and that default(WebSiteBindingHostnameSource) is None.